When the server puts a buff on a summoned pet, the pet's attack should drop while the buff lasts. When the buff expires, attack should return to the pet's original value. Today the pet's stats have no baseline without buffs, so that expiry cannot restore them correctly.

CreatePet looks up the pet's master among playerList by matching ActiveTrump and sets MasterDisplay and MasterVo. It then builds the PetDisplay and adds it to petList. Nothing records the pet's stats before buffs. When a buff message lowers vo.Att and later expires, the buff module probably has no stored value to recompute from. Players presumably already have such a snapshot in BuffMode, and pets need the same. The natural point is in CreatePet, right after the master is resolved and before the display exists, because the vo's stats are still untouched there. I call BuffMode.Instance.SaveTrumpBaseAttr(vo) at that point. A pet the config table lacks returns earlier and gets no snapshot, which is fine because it is never shown. I still need to check that SaveTrumpBaseAttr tolerates a null MasterVo.

A test should summon a pet with 40 attack and receive a buff message that lowers it to 36. After advancing the loop past the buff's duration, it should assert attack is back to 40 and MeBuff is empty.